On mobile devices the work order list should show each order's subject on its own line, but it stays squeezed into the same row. Desktop browsers should keep the single-row layout. The mobile layout is hard to read until the subject moves to its own line.

Right now the Index view writes an opening HTML comment marker before the `Request.Browser.IsMobileDevice` check and a closing marker after it, just before the `<td class="Subject" colspan="2">`. On mobile, whatever that branch emits lands inside the comment, so the browser ignores it. That markup is probably the row break, as in the work order view page. Non-mobile clients just get an empty comment. The server-side check already decides who gets the extra markup, so the comment only cancels it out. The fix is to drop both markers and let the conditional alone shape the output. Wrapping the comment in a non-mobile branch would add nothing.

The work order view page has the same wrapping around its description row, so I fix it there too and update its explanatory comment. A test should render both views with the mobile flag on and off. With it on, the branch's row markup should appear unhidden ahead of the subject. With it off, the subject should stay in the same row. In both cases the output should contain no comment markers.